The payment-plugin test window crashes too easily. If the COM plugin isn't registered on the machine, creation fails, a message appears, and every button stays clickable, so the first click throws on a null plugin. Likewise, an empty or non-numeric protocol, amount or check number throws a format exception instead of telling the operator what's wrong. Wanted: when the plugin can't be created, the buttons should be unusable, and bad numeric input should give a short message in the result label without calling the plugin. This keeps the tool from falling over during routine testing.

Right now the constructor creates the plugin late-bound from its CLSID inside a try. If GetTypeFromCLSID or CreateInstance fails, the catch only sets Res.Content to "Ошибка создания объекта" and leaves plugin null. Every click handler then dereferences plugin straight away, in Open_Click through plugin.protocol and in the payment handlers through plugin.cashier, so any button press throws. Separately, Open_Click runs Convert.ToInt32 on ProtocolInp.Text, and the three amount/check handlers run it on AmountInp.Text and CheckInp.Text. Empty or non-numeric text throws FormatException before the plugin is touched, and nothing catches it.

For the first problem I could add a null check to each handler. But disabling the controls in the catch is simpler and shows the operator that nothing will work. The buttons look like direct children of the window's root Grid, so in the catch I'll cast Content to Grid and disable every Button in Children.OfType<Button>(). That needs System.Linq, which still needs a check among the usings. I also need to confirm in the XAML that Content really is a Grid and that no button sits in a nested panel, because a nested one would stay enabled.

For input, I'll write a small readnumber helper that runs int.TryParse on a TextBox. On failure it writes "Введите целое число" to Res and returns false, and the handler returns early. In the payment handlers I'll chain amount and check with ||, so the check box is only read when the amount parsed, and one message covers both. This keeps behaviour the same for valid input: protocol is still assigned on every open and read only then, and the existing comments need rewording to say text is reported rather than thrown. TryParse without culture arguments accepts leading and trailing whitespace and a sign, much like Convert.ToInt32 did. The visible difference is that empty text is now reported too, where before it threw. Overflow beyond int is reported rather than thrown as well.

A test should check three things. Entering "abc" or nothing in ProtocolInp sets Res to the message and never calls plugin.open. A bad amount or check value stops before plugin.cashier is set. When creation fails, all buttons are disabled and Res shows the creation error.